This file no longer compiles against the shared library. LinkedFields.getPatValues and the file-migration Task.TaskData constructor now take additional parameters, so the existing calls here fail. The patient-value export and the per-day file migration task should build again and behave exactly as they do today, with none of the new options turned on.

Two calls here use the old signatures. The patient-values code calls LinkedFields.getPatValues with thirteen arguments followed by out alAddWrap. The edit-date code builds a normeto.libs.File.Task.TaskData from false, acctid, tmpPatName and a start and end date covering that single day, then runs the task and checks FileMigrationWrapList. Both signatures have grown: getPatValues takes one more parameter just before the out argument, and TaskData takes four more after the end date. The MI7 TaskData callers elsewhere take a trailing false in the same way, so this looks like a library-wide change and not something local to this file.

I want this code to keep doing exactly what it does now. So I pass null for each new parameter, which probably means "not supplied". I am not inventing values, since anything else would change the output. I still need to confirm in the library that null on those parameters really gives the old behaviour. I should also check whether other callers of getPatValues or TaskData in the project need the same update. A test should show that the patient value list and the migration results for a given edit date are unchanged.